The constructor of DialogPropertyViewModel is being reworked, and call sites that pass only a state path no longer fit it. The Tcal path property has to stay bound to its calibration-state path with no SCPI command, so it keeps working as it does today.

Today `TcalPath` is registered with a `DialogPropertyViewModel` that gets only the path "state.Channel.CalibrationState.TcalPath". Beside it, `IsAutoOrientation` passes a path plus a SCPI command. The comment says these two are the properties bound to instrument state, and the parameterless ones are local display helpers. The constructor is changing across the project. Elsewhere, `TcalCharacterizationID` gets the same treatment, and the calibration dialog drops the `PropertyPath:`/`ScpiCommand:` labels, probably because the parameters are renamed or reordered. So this path-only call must now state its second argument explicitly.

`TcalPath` has no SCPI equivalent, so I pass string.Empty to mean "no command". I do not invent a command, and I do not pass null, which downstream code may dereference. I still need to check that the consumers treat an empty command the same way the old default did, for example by not emitting it or echoing it. The parameterless helper registrations stay as they are. A test should confirm that `TcalPath` still reads and writes its state path, and that it produces no SCPI output.